When a FeatureValue is cloned, the copy loses its raw OffsetsJson and keeps only whatever curve list was already parsed. Curves that were never read on the original therefore can't be parsed on the clone. Clones should keep the source JSON so lazy parsing still works on them.

Clone copies Id, FeatureValueId, ValueOnDevice, NumericValue, NameId and the _Offsets reference. It leaves OffsetsJson at its default. The doc comment states this outright: the clone shares the parsed curve list and never reparses. The name _Offsets and that comment suggest curves are parsed lazily from OffsetsJson, probably only when first accessed. A clone taken before some curves are read therefore ends up with an incomplete list and no source to fill it from.

The simplest fix is to copy OffsetsJson into the initializer alongside _Offsets. I keep sharing the parsed list rather than forcing a full parse at clone time, because that would throw away the lazy behaviour. I still need to check that setting OffsetsJson in the initializer does not reset or clear _Offsets; the assignment order matters. The doc comment needs updating to match. Equals should be checked too, in case it compares OffsetsJson. A test should clone before any curve is accessed, then read a curve on the clone and confirm it is present.